Across the forms, the keyword text boxes start a search when Enter is pressed. They do this by turning the pressed key's code into a string and comparing it with the literal "Return". It works, but it is brittle. A typo in the literal would compile cleanly and fail without any sign, and the check builds a string on every key press for nothing. The wanted outcome is that every Enter-to-search handler in the project tests the key in a compiler-checked way. Behaviour must stay exactly the same: Enter runs the same list or search handler it runs today, and other keys do nothing.

Each `*_KeyDown` handler on the search text boxes, for example `txtTreeDownKeyword_KeyDown`, `txtHOME_Keyword_KeyDown`, `txtMyCafeKeyword_KeyDown` and `txtAccMainCustIDKeyword_KeyDown`, calls `e.KeyCode.ToString()` and checks whether the result equals "Return". On a match it calls the matching `btn…_Click(null, null)`, usually a `목록보기` handler. The comments say those click handlers read neither sender nor args, so passing nulls is fine. The condition works only because the enum name of the Enter key formats as "Return". Nothing checks the literal at compile time, and every key press allocates a string just to compare it.

The fix is to compare the enum directly against `Keys.Return`. `Keys.Enter` is the same underlying value, so either name gives identical behaviour. I use `Keys.Return` because it matches the name the old string test relied on and keeps the intent obvious. I am not changing what each handler calls, and I am not touching the null sender and args. That is a separate concern, already documented in the comments, and the callees would need their own review before anything changes there. Since `KeyCode` excludes modifier bits, Shift+Enter or Ctrl+Enter still match, exactly as they did before. Nothing about modifiers changes.

The same pattern repeats across several forms, so every occurrence should change together for consistency. That includes the CustDev, BlogMain, TreeImgType, ServerMain, TECH_Faq, DailyPlan, Mall and WorkTech handlers in other files. A project-wide search for `ToString() == "Return"` will catch any I miss, and I still need to check whether other key names are compared as strings the same way. A test should raise KeyDown with `Keys.Return` and confirm the matching list handler runs, and raise it with some other key and confirm nothing runs.